The site settings lose their logging level: a value set in the database reverts after the settings are loaded and saved again, so a configured level such as "All" does not persist. Also, when a site settings item sits in its observable collection, changing one of its properties (for example the connected IP) does not reliably raise a collection change. Both should work as users expect.

The SiteInfoes query in the SiteInfo1ViewModel load path selects everything from SiteContact1 through DaysToDelete but never EnableLogging. So the `logging` field keeps its default, and the next SaveToSql probably writes that default back, wiping whatever was stored. The fix is to add EnableLogging to the end of the column list and read it at ordinal 22 with GetInt32, right after DaysToDelete at 21. Appending it keeps every existing ordinal stable. I expect the Logging property to map that integer to a label, probably "All" for 2, but I should confirm how it does the mapping.

The nested TrulyObservableCollection has two problems. Its constructor never subscribes its own CollectionChanged to TrulyObservableCollectionChanged, so items added later probably never get their PropertyChanged hooked. And the item handler calls ItemPropertyChanged with `(string)sender`, which would throw an InvalidCastException, because sender is the view model and not a string. I'll subscribe in the constructor and have the handler raise OnPropertyChanged with e.PropertyName after the Replace event. DashboardViewModel's collection has the same cast, so it needs the same fix.

A test should set EnableLogging to 2, load and save a fresh model, reload it, and expect Logging to be "All". Another should put a model in the collection, change ConnectedIp, and expect exactly one CollectionChanged.